The ball-merge test does not exercise the game the way a driver would. It fires the first ball and then merges two balls by calling the engine's collision routine directly, which bypasses the host's command interface. It also never checks that a ball which lands on the floor is saved with the board. I want the test to send its collisions through the host's `collide` command, addressing balls by their on-board paths, and to assert that a landed ball shows up in the saved board info. Then regressions in either path would show.

Today the test gets its first ball from Drop(0). It checks that the ball sits at x -1.9 with gravity on, then that the spawn holder is back at (0, 330, 0). It drops a second ball at 700 and merges the two with EngineLoop.Collide on the raw GameObjects. That never touches the host's command layer, so a broken path lookup or a broken `collide` command would go unnoticed. Landing on the floor is not simulated at all, so saving the board state is untested.

I'll switch the first ball to Fire(0) so I control the timing myself. Drop's own comment says the next ball comes 2 s after a drop, and I'm assuming Fire skips that wait; I still need to confirm it. Next I send `collide` with the ball's path and "ContextView/CanvasGame/Floor", and I expect an empty reply. After a short `wait 0.2`, Model.GetCurBallsInfo should hold exactly one non-empty entry. Then `wait 2` lets the next ball arrive before the spawn-position check.

The host addresses duplicate-named siblings with a "#n" suffix. Every ball sits in a "Ball(Clone)" wrapper under GameSpart, so I need a small helper that builds the path. It finds the wrapper's 1-based index among same-named siblings, then appends the ball's name. This relies on sibling order matching the host's numbering, which is probably transform order; I should check that. The merge itself then goes through `collide` on both paths, again expecting "". The level, score and highest-score assertions stay the same.